The user screens have fallen out of step with the shared terminal library. This screen still refers to S-key members named sk1, sk4 and sk7 and to FontSizeKind.Normal, which the library probably no longer provides, so the project will not build. Sibling screens have the same problem with other enum members. The screen should compile again and keep its behaviour: the same three soft keys enabled and the normal font size.

When this screen sets up its panels, it enables three standard S-keys through ButtonHelpers.SetStandartSKey. A comment ties them to cases 1, 4 and 7 in OnSPanelButtonClicked. The designer section sets baseControlPanel1.CurrentCtrlFontSizeKind to FontSizeKind.Normal. The library enums now probably use descriptive names instead of these: StandartSKeys has members such as Up, Down, Tab, Enter, Left and Right, and the normal font kind is FontSizeKind.NormalSize. So I am moving the references to the current names. I am not adding local aliases or a shim in this project, because the sibling screens need the same rename for StandartSKeys, ErrorCodes (NoError), PCNCButtonType and ChannelModes, and one naming scheme is easier to keep straight.

The risk is in the mapping. The new names describe what a key means rather than its position. I map sk1 to Up, sk4 to Down and sk7 to Tab, but I still need to check in the library that these members land on the buttons OnSPanelButtonClicked handles as cases 1, 4 and 7. If they don't, the comment and the handler will disagree. The font line sits in designer code, so it has to use a value the designer will keep when it regenerates. The real test is a clean build. After that, a check that opening the screen enables exactly the three S-keys the click handler responds to, and that the panel uses the normal font size.